When an inward RTGS file is posted through the web service, its batch pair (the inward head and the pool head) is written to DailyTransactions as passed, but neither head's balance moves. The books then disagree with the transactions they hold. Posting the file should credit the inward head and debit the pool head with the file's total at once, the same way other authorised system postings already update balances. The existing inward-file test should also check this, not only that the rows exist.

In bDailyTransactions, the insert path updates balances only for certain process types. Authorisation, ImmediateAuthorise, PouchedTransaction and a few others do so without any mvarAuthorised check. TDIntApplication, TransferVoucher, OtherTransactions, SystemProcess, BackOffice and CBSClearing do so only when mvarAuthorised = 1, and all of these still need mvarStatus = 0. Any other case returns True unchanged. The inward file's pair probably goes in under ExceptionalTransfer, as the web service's PostInwardFile entry, so it is stored as passed but never reaches UpdateAccountsInsertModeAuthorised. That is why the heads stay where they were.

I'll add ExceptionalTransfer to the group that is gated on mvarAuthorised = 1, not to the unconditional list. That way only an entry actually flagged authorised moves balances, and an unauthorised ExceptionalTransfer still leaves them alone. I'll also extend the comment that lists what each process type covers. Other callers that post ExceptionalTransfer with mvarAuthorised = 1 would now move balances too, so I still need to check them for double counting.

The test should pin down the balance effect. In the setup scenario I'll record Balance(InHead, True) and Balance(PoolHead, True) right after the parameter row points RTGSInAcNo at InHead, and before the accounts are opened. I'll keep both values in shared Decimal fields, because the two scenarios share only the application domain. Then PostedScenario asserts that the inward head rose by the file's 3000 and the pool fell by 3000. The rows' own legs (Dr the account, Cr the pool) wait for their pass, so at this point only the pair's movement should appear. Any extra change on the pool would mean something posted twice.